The database statistics pass, which runs after every 10000th image update and raises a database-size system alert, has no test coverage. I want a test that forces that pass to run during an image update and checks that the size alert gets recorded. Without it, a regression here would go unnoticed.

As the test's comment states, the statistics pass only runs every 10000th image update, based on a private static counter `NumberOfDatabaseAccesses` on `Database`. Pushing 10000 images through a test is impractical. I will set the counter by reflection (static, non-public) to -1 so that the very next update triggers the pass. The alternative would be a test hook or a configurable interval in `Database`. Reflection keeps production code unchanged, at the cost of tying the test to the field name. I should confirm that -1 really makes the next increment hit the threshold and not skip past it.

The test reuses `ConfiguredProduct` and `Queued(p, "stats")` to drive one update. It then asserts exactly one row in `alert_tbl` with `alert_type = 5` and `localisation_key = 'SYS_ALERT_DATABASE_SIZE'`. Because the counter is static, it stays changed after the test, so other tests sharing the process could see a shifted count. That probably needs a check, along with whether tests run in parallel.